Two of the host scene builders each carry their own private helper for making a "filled" UI image, the kind a bar or gauge uses to show part of itself. The copies are identical apart from the parent type, and they will drift as more builders need gauges. One shared way to make any image filled is wanted, living alongside the existing shared art helpers. Every bar, mana icon fill, skill bar and griffon indicator should keep exactly the same names, parents and fill behaviour. The scene structure must not change.

Right now this builder has a static Fill(string name, Transform parent) that calls Img to make an Image with a blank sprite and then sets its type to Image.Type.Filled. The other builder has the same thing keyed on a GameObject parent, over its own Img. Both carry the same comment about showing part of itself like a bar or gauge. Here Fill feeds the boss rush energy and rewards bars, each mana icon's fill, and the griffon indicator's fillBar, whose fillAmount is then set to 0.

The duplication exists because each builder has its own Img with a different parent signature, so one Fill can't simply be shared as it stands. Image creation and parenting really are per-builder, but "make this image filled" is not. So I'll separate the two. A public static Art.Filled(Image) sets the type and returns the same image, and each call site becomes Art.Filled(Img(...)). Art already holds Blank, which both Img helpers use for their sprite, so it's the natural shared home. Art needs a using for UnityEngine.UI to see Image. I'm not trying to unify the two Img helpers, since they take different parent types. A shared Fill that took both a name and a parent would need overloads or a common Img, which is more churn than this is worth.

Because Filled takes an already-built image, names, parents and sprites stay exactly as Img makes them. The only thing it adds is the type flag, which is what Fill did. The griffon indicator keeps assigning to fillBar and then zeroing fillAmount. Returning the same instance matters there and in every Wire.Set or Fields call, because those wire the returned reference into serialized fields.

While I'm here, the fight button wiring reads badly. It adds FightButton_CS, wires it to the panel, then fetches it back with GetComponent to hook OnButtonClick. I'll hold the added component in a local, add the listener from it, and wire it to the panel after. The result is the same, with one fewer lookup. Both builders must lose their Fill helpers in the same change, along with every caller, including the skill bar's _upgrade_bar and _skill_bar in the other builder, or the build breaks.

A test should build each scene and check a few things. Every wired bar field (energy _bar, rewards _bar, mana _fill, skill _upgrade_bar and _skill_bar, griffon fillBar) should be non-null and of type Filled. Each should have the expected GameObject name and parent. The griffon fill should start at fillAmount 0. Clicking FightButton should reach FightButton_CS.OnButtonClick on the same component the panel holds in _fightButton.